Nested SetSource calls don't take effect. Once a second source is pushed, SourceName still reports the first one pushed, so queries keep hitting the outer table. ResetSource pops the newest entry, so the read and the removal disagree. SourceName should follow the most recently set source, working like a stack.

SourceName returns tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName otherwise. The comment on ResetSource says it removes the newest entry, and RemoveAt(-1) is mentioned for the empty case, so it removes index Count - 1. With a single SetSource/ResetSource pair this mismatch doesn't show. With two nested pushes, the inner source is never read, and after the inner reset the outer one is still in effect, but only by accident. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], so reading and removing both act on the same end of the list.

I could change ResetSource to remove index 0 instead, but that would make the list a queue, and nesting would still break. Reading the tail is the smaller change. SQLSafeSourceName is built from SourceName, so it probably follows along, though I still need to check that. The ResetSource comment should be reworded to match. A test should push A, then B, check that SourceName is B, reset and check it's A, then reset again and check it falls back to asmag.